The stub readers ReadDataValues, ReadCoordinates and ReadElementIndexes in the plot data handling code each name a local list, sometimes add stray blank lines, and then return it untouched. Simplify them so each one plainly returns a new empty list. Callers should see no difference in behaviour.

Right now each of the three static readers builds a local list (temporaryData, temporaryCoordinates, temporaryElements) and returns it without adding anything. ReadCoordinates also has two blank lines between the declaration and the return. None of them reads lines, changes index or uses cultureInformation. The local variable suggests parsing that isn't there, and every reader of the code has to notice that nothing fills it. Returning new List<double>() or new List<int>() directly makes the stub obvious.

I'm keeping the signatures as they are, including the unused ref int index and the CultureInfo parameter. Callers probably depend on that shape, and cutting parameters would ripple into other code, which I'm not touching here. Each call still gets a fresh, non-null, empty list, so callers that add to the result are not affected. A test should check that each method returns an empty list and leaves index unchanged.